Node types in the geometry matrix are compared against bare numbers throughout the lattice-Boltzmann solvers: 0, 1, 2, 3, 4 and 6. A reader has to remember which number means fluid, solid wall, velocity inlet, pressure boundary, void/obstacle interior or marking. This is error-prone and hard to review. The wanted outcome is that every node-type check reads by name, with no change in simulation behaviour.

In this solver, `collideBoundary` treats flag 1 as a bounce-back wall. It swaps f1↔f3 and f2↔f4, zeroes `m_ux`/`m_uy` and returns true. Flags 2 and 3 are velocity and pressure boundaries: it computes moments with `mak`, and for 2 it overrides the velocity from `m_ux`/`m_uy`. Both collision loops skip flag 4 before calling `collideBoundary`. The only comment explaining this is the German "Knoten im Hindernis (4) werden uebersprungen". The same numbers recur in the other solvers, in their streaming, initialisation, node counting and regridding code, sometimes written as 4.0 or 6.0 against doubles. I'll use named constants in a shared `NodeType`: FLUID, SOLID, VEL, PRESS, VOID and MARKING. An enum would force casts everywhere, because the matrices store doubles.

The constants must keep exactly the current values, and they must compare correctly against double-typed flags, so they should probably be double constants. The Qt streaming file needs a `using FlowSim.Geometries` to reach them. I'll leave the now-stale "(4)" comment as is. This is a pure rename, so a test should run a small geometry that contains every node type and check that distributions, node counts and the marking lookup are identical before and after.